The terrain and scene controller in the CyviDor namespace uses vague local names that make it harder to read and review. Loop bounds are called `num` everywhere, including listener notification, effect preloading and part teardown. The weapon preload loop keeps its resolved path in `str`, and the monster effect preload keeps its role config in `cfg2`, right next to a separate `cfg`. Rename these locals to say what they hold. Behaviour must stay exactly the same: same iteration, same bounds, same calls. This is a readability cleanup that makes future changes to these paths less error-prone.

The controller has many loops built the same way. A local takes a list's `Count` once, and the loop runs `i` from 0 while `i` stays below that local. Across the file that local is named `num`. This holds in the landing NPC lookups, the building and box preloads, the skill missile preloads, the monster and player effect preloads, the scene building and opening trigger setup, every `notify*` and `OnClick*` listener fan-out, the part attach check, and the part teardown that removes monsters and NPCs by unique ID. `num` says nothing about the value, and in some methods it is reassigned several times as `effects` is pointed at successive lists (`m_lHitEffects`, `m_lBodyEffects`, `m_lAttackEffects`, `m_lMissileEffects`).

I plan to rename every such local to `count`, since each one always holds a list's `Count`. I keep the cached-count shape as it is instead of switching to `foreach` or inlining `Count` into the loop condition. Several loops depend on the count being captured up front. The listener lists come from `getListenersList(true)`, and the opening trigger setup sets `m_opeingTriggerCount` or `m_buildingOpeingTriggerCount` to the full count before any trigger starts, so a trigger that finishes synchronously cannot drive the counter to 0 early. The teardown `while` loops also call removal methods as they go. Changing how iteration works could change behaviour if those callbacks change the lists, so a pure rename is the conservative choice.

Two other names get the same treatment. In the weapon avatar preload, `str` holds the result of `ResourcePath.getWeaponPath(files[j])` before the duplicate check against `vo.appendRes`, so I call it `weaponPath`. In the monster effect preload, `cfg2` is a `RoleConfigData` sitting next to an `AttackEffectConfig cfg` in the same method, and the numeric suffix invites mixing them up. I call it `roleCfg` and update every use: the call to `preInitPlayerOtherEffects`, the fallback getters that take argument 0, and `getJumpAttackList`.

I have to check for collisions. In the for-initializer form (`for (int count = ..., i = 0; ...)`) and in the methods that declare the local at method scope, I need to confirm no other `count` or `roleCfg` already exists in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope. A field named `count` would be shadowed quietly rather than rejected, so I also want to make sure none of these methods reads such a field after the rename. Members like `m_opeingTriggerCount` and `m_buildingOpeingTriggerCount` have different names, so they are not affected. The compiler will catch any leftover `num` reference I miss.

Nothing outside this file references these locals, so no other file needs to change. Public signatures, field names, and the odd spellings in existing members stay untouched, because renaming those would go beyond this cleanup.

On testing, there is no new behaviour to pin down. The important checks are that the project still compiles and that existing scene-entry and preload paths behave as before. A smoke run that enters a city part, a copy part and a building should fire the same listener callbacks and opening triggers. It should preload the same effects and weapon resources, and `vo.appendRes` should still contain no duplicate paths. If there are unit tests around trigger counting or part detach, they should pass unchanged.